The race HUD's standings rows never fill in. During a race they stay blank, and after the finish they stay blank too. Both standings update routines in the race UI have empty bodies. Players should see a live table during the race with position, racer name and race time, in the same order RankManager ranks them. After the race, the same rows should show the final order, numbered by row. Racers should be named the way the results panel names them, so the local pilot appears under the player's name. Rows with no racer should stay empty.

Right now UpdateInRaceStandings and UpdateEndRaceStandings do nothing. The raceStandings rows, each with pos, name and time Text fields, keep whatever Start left in them, which is presumably empty. The data is already there: RankManager.instance.racerRanks is an ordered list of Ranker, and each Ranker carries racerStats with rank, finishRank, finishedRace and totalRaceTime. Both routines only need to walk the rows, read the matching ranker, and write the texts.

There can be more rows than racers, and an entry can be null, so any row without a racer gets empty strings. Once a racer has finished it keeps its finishRank. Otherwise the live view shows the current rank. After the race I number rows by index instead, so the final panel always reads 1, 2, 3 in list order. The shared row-writing goes into one helper so the blanking rule exists in only one place. For naming I follow what the results panel does. A ModelController that is not an AI is the local pilot, and shows the ModelController's playerName when in a multiplayer room and that name is set, or ApplicationManager's playerName otherwise. Everyone else falls back from RacerName to the model's setup name and then to the GameObject name. I'm copying that order rather than calling into the results panel, but the results panel code still needs a check to confirm the order matches.

The race test should build a RaceUI with three rows, give the "Fast" racer a pilot object, and drive until the fast racer reaches lap 2. At that point the pos column should read 1, 2, empty and the names should read the app's playerName, "Slow", empty. That covers live ordering, blank trailing rows and local-pilot naming. The test then runs to race completion and checks the existing finish assertions.